The global context lists the wrong threads and cores. It is supposed to cover the threads and cores of the active core groups. Today it filters core groups by a names variable instead, so its result can differ from the active set. With default settings, the global context should hold exactly the active core group's threads and cores, and enabled-thread filtering should still apply.

Right now _GetGlobalContextThreads walks _coreGroups and keeps only the groups whose Name appears in CoreGroupsControlVariable. The doc comment even admits that it uses those names and not _coreGroupsActive. The cores enumeration just below does the same filtering against coreGroupsSelected. So both paths work out "active" from a list of names. The class already keeps that set in _coreGroupsActive, and the two can drift apart. For example, the variable may hold names that do not match group names exactly, or it may not yet reflect what activation decided. The fix is to iterate _coreGroupsActive in both places and update the comment. I am not adding another name lookup, because a second source of truth is exactly the bug. The lazy, lock-free evaluation stays as it is, and enumeration still happens at ToArray.

I still need to check whether coreGroupsSelected is now unused in the cores method. I also need to confirm that _coreGroupsActive is populated at start-up. A test with default settings should pin down that GetGlobalContextThreads returns all four threads and GetGlobalContextCores lists C0 and C1. After one thread is disabled, the enabled-thread count should drop to three.